When the server reports that a black-market item has sold out, the black-market window still treats that slot as in stock and lets the player try to buy it. The stored stock should drop to zero and the slot should become unbuyable, so players cannot attempt purchases the server will refuse.

A reserve update arrives under MAIN_G_MARKET_EVENT_CITY / SUB_G_MARKET_RESERVE_UPDATE as a CMD_G_MarketGoodsInfo carrying iMarketType, iGoodsID and iNum. For the black market (iMarketType 3), the handler probably does not reach the entries stored under DATANAME.BLACK_MARKET, or the open window is not told to refresh. Either way, the slot keeps its old count and bBuyable stays true. The update names a goods ID rather than a slot, so the handler has to find the stored entry by goods ID. I need to check how it behaves when the same ID appears in more than one slot, as happens after a later refresh. Repainting only the affected slot is better than rebuilding the whole window, because that would disturb the refresh timer and the tips label.

The regression test belongs in the existing black-market scenario in VipTests, after the first refresh and before the second. It sends a sold-out update for goods 1001 on market type 3. It then asserts that the stored item at index 2 has iCount 0 and that slots[1].bBuyable is false. Placing it there also checks that the next full refresh still repopulates the slots normally.